The device wrapper over the database device is cluttered with casts that add nothing. Almost every getter that falls back when no underlying device is present casts its fallback, such as `(IModel)null`, `(IRegion)null` or `((ulong)0)`. Method fallbacks like `Menu` do the same, and the dispose path casts the device to `IDisposable` before calling `Dispose`. This noise makes the null-guard pattern harder to read and review. The code should read plainly, with every property, method and the dispose path behaving exactly as it does now.

The wrapper guards nearly every member on whether `_dbDevice` is null. Getters such as `Classifier`, `Language`, `Mode`, `Model`, `Region` and `Owner`, the `Version` fallback, and both `Menu` overloads all use a conditional that returns a default when there is no device and otherwise forwards to it. Each default carries an explicit cast: `(IClassifier)null`, `(IMenu)null`, `(object)null`, and `((ulong)0)` for `SerialNumber`. The cleanup path calls `RemoveDeviceChangedHandlers`, then `((IDisposable)this._dbDevice).Dispose()`, then clears the field.

None of those casts changes the result. In a conditional expression, a bare `null` takes its type from the other branch, which is already `IClassifier`, `IMode` and so on. A literal `0` is a constant that converts implicitly to `ulong`, so `SerialNumber` still yields `ulong`. The casts were probably written defensively and then copied from member to member. Removing them gives the same types and the same values, only with less to read.

The one removal that is not purely cosmetic is the `IDisposable` cast. Calling `_dbDevice.Dispose()` directly works only if the type of `_dbDevice` exposes `Dispose` as a public member. If it implements `IDisposable` explicitly, the call will not compile. I need to check the field's declared type before dropping that cast. The same applies to the sibling code in the other file. There, `((IFileValueProvider)fileSlot).Classifier` can become `fileSlot.Classifier` only if the slot type exposes `Classifier` itself. `SetOption(slotNumber, (IClassifier)null)` can lose its cast only if no other two-argument `SetOption` overload also accepts `null` as its second argument. Otherwise the call becomes ambiguous or binds to a different overload, and that change would be silent. I'm leaving the cast inside the `IFileValueProvider` branch of `Version` as it is, because it converts `ValueProvider` to a more specific interface and is not a redundant null cast.

I could go further and rewrite these getters with the null-conditional operator, as in `_dbDevice?.Model`. That would not be equivalent for `SerialNumber`, where `?.` would produce a nullable `ulong` rather than `0`. It would also turn a cast cleanup into a style migration across many members. Keeping the existing conditional shape and only dropping the casts keeps the change small and easy to verify member by member.

Behaviour should not change at all, so tests should pin the null-device paths. With no underlying device, `SerialNumber` returns 0 and the reference-typed getters and both `Menu` overloads return null. With a device, each one forwards the device's value. Disposing the wrapper should dispose the underlying device exactly once, clear the field, and leave a second dispose harmless. In the other file, passing an option id of 0 should still clear the slot through the same `SetOption` overload as before.